On Mono, the lookup dropdowns in this form do not select the stored entry when a record is loaded, because the form sets the selection by code as text. The correct item should be selected from text codes on Mono as it is on .NET.

BindLookupList currently hands the DataTable from QueryTable straight to the list as its DataSource. The form then selects entries with SelectedValue set to reader[...].ToString(), so the key it passes is always a string. On .NET the binding converts that text into the numeric type of the code column and finds the match. Mono does not do that conversion, so when the first column is an int or similar the selection silently misses.

I would rather fix this once in BindLookupList than change every SelectedValue assignment to pass typed values, and FrmDangKy already keeps its codes as text. When the first column is not already a string, I clone the table's schema, set that column's DataType to string while the clone is still empty, and ImportRow each row so the values come across as text. String-typed tables stay untouched. I still need to check that ValueMember and DisplayMember do not depend on the code column being numeric. A test should bind a table with an integer code, set SelectedValue from a text key, and confirm the matching row is selected.